Several admin forms bind their grids and combo boxes straight to the tables of the main form's shared inventory1DataSet1 (BoxView, CupboardView, lab and others). Work in one place then shows up in another. The cupboard filter marks other labs' rows as Deleted in the shared CupboardView, and a refill triggered by one form changes what another form's open grid or combo shows. Each form, and each control within it, should show its own stable set of rows. Filtering or refreshing one view must leave every other view as it was.

Today each load routine fills a table of mainForm.inventory1DataSet1 on the UI thread. It then assigns that same table object to a local such as data or data2 and binds it to dgvBox, cmbLab or cmbCupboard. The cupboard-by-lab routine goes further. It walks the rows backward and marks as Deleted every cupboard whose item 2 is not idLab. Because the bound object is the dataset's own table, those Deleted marks and every later Fill land on the one instance that every other bound control in the application also uses. That sharing is the cause. One form's filter hides rows in another form's combo, and one form's refresh rewrites another form's grid.

The smallest fix is to bind to a copy of the table instead of the table itself. I take the copy inside the same Invoke or BeginInvoke delegate that reads the table now, so it still runs on the UI thread right after the Fill. Nothing else in the flow changes. Because BeginInvoke delegates run in posting order, the copy is taken after the queued Fill and before the DataSource assignment. I considered a DataView with a RowFilter for the lab filter, but the code filters by deleting rows, and the same aliasing affects plain unfiltered bindings too. Copying covers both cases with a one-word change at each site. I keep the shared table as the Fill target so the table adapters and the EnforceConstraints toggle stay as they are.

There are a few edge cases. When the Fill inside the swallowing try/catch fails, the copy simply holds whatever the shared table held before, which matches today's behaviour. Rows marked Deleted now live only in the copy, so the shared table is never left holding them. DataTable.Copy returns a DataTable, so I need to check that data, data2 and similar locals are declared as DataTable and not as the typed table class. Copies also cost memory for every load, which seems acceptable for tables of this size. The same read-the-shared-table pattern exists in the other admin forms (labs, manufacturers, packets, items). They need the same treatment, and any comment that describes binding to the dataset's own table needs rewording.

A test should open two forms that both show cupboards and filter one of them by a lab. The other combo should still list every cupboard, and the shared CupboardView should have no Deleted rows afterwards. Refreshing one grid should leave another already-bound grid's row count unchanged, and a forced Fill failure should still bind the previous rows.